The countries data source in the XForms project still calls its local variable and parameter "provincesInfo", apparently carried over from the provinces code. That misleads anyone reading or maintaining it. The names should say countries so the code matches the data it handles. Behaviour should not change.

In the countries repository, GetAllAsync declares a CountriesStorage local named provincesInfo. It sets it to null, fills it from RetrieveInfoFromWebservice, and returns its Countries list. StoreInPreferences takes a CountriesStorage parameter that also goes by provincesInfo and passes it to PreferencesService.SetKey under the "Countrie" key. The name probably comes from copying the provinces code. It is misleading here, because the type and the returned list are both about countries. I'll rename both occurrences to countriesInfo.

This is a rename only. The logic stays the same. The null local and the catch of BaseWebServiceException stay as they are. The "Countrie" key string also stays untouched, because changing it would alter what gets stored in preferences. Both names are local to their methods, so no callers depend on them. No new test is needed. Any existing test of GetAllAsync should still pass unchanged, and a successful build confirms the rename is complete.